The local QA check in the TM cleaner reports false mismatches on two kinds of segments. Numbers with a decimal comma, such as "1,5" or "12,34", are read only up to the comma, so "1,5" counts as "1" and the real value is never compared. And because month names are matched regardless of case, the common English verb "may" ("patients may experience…") is reported as the month May. The check should read decimal-comma numbers as whole values and treat only capitalised "May" as a month, so reviewers stop seeing spurious number and date warnings.

Today the number scan in the analyzer, and the AmountPattern constant, list their alternatives as thousands-grouped, then plain or dot-decimal, then comma-decimal. .NET regex alternation picks the first branch that succeeds, not the longest. For "1,5" the grouped branch fails because it needs exactly three digits after the comma, and the next branch, `\d+(?:\.\d+)?`, matches "1" and succeeds, so the `\d+,\d+` branch is never reached. In the number scan, the lookbehind `(?<![A-Za-z0-9.,])` then blocks the "5" after the comma, as the comment above it intends. The net effect is that "1,5" yields only "1", and a source "1,5" against a target "1.5" or "2,5" is compared on the wrong value.

The fix is to move the comma-decimal branch ahead of the plain branch in both the number-scan pattern and AmountPattern. The grouped branch stays first, so "1,000" and "1,234.56" are still taken as thousands. I am reordering rather than adding a lookahead to the plain branch because the reordered form stays readable and keeps the same three shapes. NumberPattern keeps the old order. It has a different lookbehind that does not exclude '.' or ','. I need to check where it is used and whether it should follow, rather than change it blindly. The trade-off is that a tight list like "1,2" now reads as one value, not two numbers. In "1,2,3", the first two digits form one value and the last one is skipped by the lookbehind. I accept that for segments with decimal commas. "1,5000" is still caught by the grouped branch as "1,500", with the trailing digit blocked, and the new order does not change that. How NormalizeNumber treats a comma-decimal value still needs a look, so that "1,5" and "1.5" come out the same.

For months, AddMonthOccurrences runs with RegexOptions.IgnoreCase, so the lowercase modal "may" counts as a month token. Wrapping just that name in an inline `(?-i:May)` group makes it case-sensitive and leaves every other name case-insensitive. A separate lookup or a post-filter would add more code for the same result. French "Mai" stays case-insensitive, which is fine because it has no clash like this.

Edge cases remain. "May" at the start of a sentence, as in "May I ask…", still counts as a month, because nothing short of parsing can tell it apart. All-caps "MAY" in a heading now no longer counts, which I accept. LocalQaMonthNamePattern also contains May and is probably used by the date detection. Whether a lowercase "may" next to a number can still form a date span there needs checking.

Tests should check these cases. "1,5 mg" gives one number and "1,000" and "1,234.56" still read as thousands. "1.5" is unchanged. The AmountPattern users pick up "1,5" whole. "patients may experience" gives no month token. "in May" still gives one, and "March 3, 2024" still gives only the date token.